Random picks of a tile position and a spawn side in MapManager build an integer index from a float. They scale Random.value, floor it and clamp it so that a roll of exactly 1 stays in range. This is awkward and easy to get wrong. The picks should read as plain uniform integer choices in the same ranges.

In MapManager, the random tile position and the roamer sideType are each made by multiplying Random.value by a count, flooring, and clamping with Mathf.Min to count − 1. The clamp is there because Random.value can return 1. Without it the index would equal the count: past the end of the mapHeights dimensions, or a fifth sideType the switch has no case for. The clamp also makes the last value slightly more likely. I'll use the integer overload Random.Range(0, n). Its upper bound is exclusive, so it gives 0 through n − 1 directly, and the clamp and the bias both go away.

The other files have the same idiom: CloudTileManager, MapTileManager and TileManager, while the PlayerManager row pick scales and floors without the clamp. They should change in step, and stale comments should be corrected. In the tile managers, Random.Range still draws after the reseed, so texture choice stays tied to the seed, but the chosen texture may differ from before. A test should check that sideType always lands in 0–3 and that positions stay inside the texture bounds.